When Time is on the chart categories and the selection is all descendants of a member, with no level given, choosing the automatic chart type fails instead of picking a type. The automatic choice should handle this case and, as expected for time data, give a line chart.

The condition that decides whether the category selection is small enough counts the items in three ways. The first is the number of selected members. The second is the cardinality of a single selected level. The third is a single member function: MdMemberFunctionDescendants is judged by its Level.Cardinality, and MdMemberFunctionLastPeriods by PeriodsCount, each compared with < 12. A descendants function built for all descendants carries a null Level. So the cast-and-dereference throws a null reference exception, and SetAutomaticChartType probably never gets to a result.

I'll add a null check on Level before Cardinality is read. A descendants function with no level then fails that branch as a small set, and the decision falls through to the else path. I'm not inventing a count for "all descendants", since the number isn't known here. The test will put a Time hierarchy with an all-descendants function on the categories, start from ChartType.Unset, call SetAutomaticChartType, and assert ChartType.Line.